The web widget model files no longer compile. Names such as IWidget, IIfWidget, IPlaceholderWidget and IWebBlockInstanceWidget are now ambiguous between ServiceStudio.Model.Interfaces and another imported namespace. The build needs to work again without changing any widget behavior.

The EditRecordRow file imports ServiceStudio.Model.Interfaces.WebWidgetInterfaces statically, along with other namespaces. The compiler now probably finds more than one candidate for the short names IWidget, IIfWidget, IPlaceholderWidget and IWebBlockInstanceWidget, probably because another imported namespace now declares types with the same names. I could fully qualify every use across the widget code, but that means many edits in large partial classes. Putting using aliases at the top of each affected file that point these four names at ServiceStudio.Model.Interfaces fixes the lookup in one place per file and leaves the bodies alone.

The same four aliases have to go into every file in the WebWidgets partials that hits the clash. Some files need more: an ICustomObject alias, casts to the BridaNia enumeration types, and a fully qualified ServiceStudio.Undo.Operations. This file needs only the four aliases. Since nothing changes at runtime, the test is simply a clean build, with the existing widget tests still passing.